The bike-steering script has a misspelled speed field, `horozontalSpeed`, and writes the negated yaw as `0f - this.h`. Both make the touch-steering code harder to read and search. The names and expressions should read cleanly, and steering behaviour must stay exactly as it is now.

In Player_Moto_Holder, the constructor sets a private `horozontalSpeed` to 2f next to `verticalSpeed`. During a touch, the code multiplies that field by `touch.deltaPosition.x` into `h`. It then rotates the transform about the world Y axis by `0f - this.h`, so a swipe turns the bike the opposite way, as the existing comment says. I'm renaming the field to `horizontalSpeed` and writing the rotation argument as `-this.h`. For a float both give the same angle. The only edge is signed zero (0f - 0f is +0, -0f is -0), and a zero rotation comes out the same either way.

The field is private, so the rename probably stays inside this class. Still, I need to check for any other reference in this file, and for reflection or string-based lookups elsewhere. Serialization shouldn't be affected, since Unity doesn't serialize private fields unless they're marked to be. A test should pin down that a given horizontal delta still produces the same negative world-Y rotation, and that the speed is still 2f.